When a ContextBinding renderer is built with a ProfessionalColorTable, the table is ignored. The base renderer falls back to default colours, and a table that wraps a theme scheme does not pass that scheme's colours on, even with custom colours enabled. The renderer should honour the table it is given, and the class should live in the Items namespace.

The ContextBinding constructor takes a colorTable but never hands it to ToolStripProfessionalRenderer, so the base class renders with its default table. The constructor's comment already says custom colours are forced on while bmg runs, with the caller's choice applied only afterwards, but the class has no bmg helper to run. I'll pass colorTable to base(colorTable) so the professional drawing uses it. Then I'll add a static bmg(renderer, colorTable) that checks whether the table is a ProviderWrapper and whether UseCustomColors() is true, and if both hold, calls SetColors with wrapper.Scheme. Any other table leaves the colours to SetColors. The parameters are object-typed, probably to match how the constructor calls it; that call site still needs a check.

The edge cases are a plain table, which should change nothing beyond the base table, and a wrapper given with useCustomColors false, which still takes the scheme because custom colours are forced on while bmg runs. Moving the namespace from ToolStripStyling to Items means every using directive and reference elsewhere has to be updated. Tests should check that the base renderer reports the passed table, and that a wrapped scheme's colours reach the renderer even when useCustomColors is false.